The scene builder creates the character stats panel's injury section and each command slot's cancel ("X") button as visible. A fresh scene therefore shows an injury panel and cancel buttons before anything is injured or queued. They should start hidden until the game has a reason to show them.

Right now the scene-building code makes the "Injury" child under stats and wires it as InjuryPanel, with its icon and label, but leaves it active. In each command slot, the "Cancel" button from LabelledButton goes straight into CancelCommandButton, also active. So both show on a freshly built scene whether or not there is an injury or a queued command. The tests that walk the UI, including Host.Show's dump of the hierarchy, probably see these elements and tap or read them where the game would not.

The fix I want is to deactivate them when the scene is built, so they start hidden like in a real scene, and leave showing them to the game logic. For the cancel button, that means keeping the LabelledButton result in a local and deactivating its gameObject before the Set. I still need to check that the components behind InjuryPanel and CancelCommandButton turn them back on with SetActive and not some other way. A test should check that the injury panel and cancel button are missing from a fresh scene and appear once there is an injury or a queued command.